When a HART data source loads its configuration and neither Modbus data source is defined, the Modbus lookup throws. The exception is caught and logged as an error, and the Modbus configuration stays null. That is a normal setup, not a fault, so logs fill with a misleading error on every load. A missing Modbus source should simply leave the Modbus configuration unset, with nothing logged. The data source must also keep building now that the shared library has renamed the per-item HART command information type and moved the related types into the DPI namespace.

In LoadModbusConfiguration the code runs a LINQ query over the defined data sources and projects each match to an anonymous object carrying Name. It then calls First().Name. When neither Modbus source is defined the sequence is empty, First() throws, and the handler logs that exception. The method's own doc comment says this is how the no-Modbus case ends up with _ModbusConfiguration left null. The code right after the query already checks name != null before building the SOLRELIO.Configuration.Configuration object. So the method already expects a missing name, but the exception means that check is never reached on the normal path.

The fix is to ask for the first match or nothing and read Name through a null-conditional: FirstOrDefault()?.Name. An empty result then gives a null name, the existing null check skips the Modbus setup, and _ModbusConfiguration stays null with no exception and no log entry. I prefer this to an Any() check before the query, which walks the sequence twice, and to catching the exception more quietly, which would keep exceptions as control flow and could hide real failures in the same block. The doc comment needs rewording so it states the new behaviour instead of describing the throw-and-log path. A source whose Name is itself null also ends up in the skip branch, as it did before.

The second need comes from the shared library. The type that GetReadCommandNameForItem and GetWriteCommandNameForItem return is now HartCommandInfo, and the related types probably now live under the DPI namespace, so this file needs a using DPI directive. Every local that holds those results has to change type: the two Read paths, the two Write overloads, and the helper that picks the read or write command by cmdType. I'll keep the local variable names as they are to keep the change small. The Write error messages, though, name the type in their text, so I'll update those strings to say HartCommandInfo, so the logs match the code. The System.ComponentModel.Design import is unused, so I'll drop it.

Nothing in the null and empty CommandName checks changes. The Read paths still log "Item not available" and return Bad. The collection Write still returns Bad when no write command is found, and the array Write still returns 5104. I'm not touching those return codes here. Other data sources and channels in the project are picking up the same namespace move, and I should check that nothing else in this project still refers to the old type name. The abstract command base class now gives default Read and Write bodies that answer Bad. That should not affect this file, but it is worth a quick look that our calls still go to the intended overrides.

For tests, the key case is a configuration with no Modbus data source. Loading it should leave the Modbus configuration null and log no error. A configuration with one Modbus source should still load it as before. If both are defined, the query order should decide which one wins, so a test should fix that order.

On the read and write side, a regression test should confirm three things. Items with valid command info still group by CommandName. Items without read command info still yield Bad from Read. Items without write command info still give Bad from the collection Write and 5104 from the array Write. That shows the type change altered no behaviour.